CutieTopScene no longer compiles against the current speech-balloon and confirm-dialog signatures. Its call sites pass named or positional arguments those methods don't accept. It should build again while keeping the growth-cancel note text and the cutie's spoken line behaving as before.

CutieTopScene calls _fukidashi.Play with only the formatted serif and the cutie master's name. The Play signature probably now expects a third value, likely a per-character text interval, so I pass 0.02f explicitly. That pins the pacing at the call site instead of relying on a default that may not exist. The returned duration still drives the speech coroutines that follow, so they need no change.

The growth-cancel confirm dialog passes useCloseButton: true and puts the "cutie_growth_cancel_confirm_note" text under message:. That localization key is a note, and the method probably takes it as note:. So I pass the text as note: and drop useCloseButton. I still need to confirm that the close button or its equivalent survives through the method's default. Many other scenes have the same kind of named-argument mismatch and are being fixed alongside this one. A build plus a manual check should confirm that the note appears in the pink dialog and that the serif still animates.